The report header code in ReportPageWriter reads the analysis-set and demand-set headings through opaque members: `SectionPresentationStyleRules.method_1` and the `string_0` field. Nobody reading the code can tell what these do. The wanted result is that this code uses the descriptive names the rest of the report code is moving to. Report output must not change, and the project needs to keep compiling against the renamed members.

When a report covers only some analysis sets or demand sets, the header builder appends text to the header. It calls `SectionPresentationStyleRules.method_1` with the data file and the set, takes `string_0` from the result, XML-escapes it, and formats it into the translated ", <b>Analysis Set:</b> {0}" or ", <b>Demand Set:</b> {0}" text. Those names say nothing. Related writers are moving the same factory to `BuildItemNode`, which returns a `ReportSection` with `Heading`, `Subheading` and `VisibleInReport`. Once that rename lands, the old calls here would probably no longer compile. Elsewhere, `string_1` maps to `Subheading` and `bool_0` to `VisibleInReport`. So `string_0` here is probably `Heading`, and I should confirm that before relying on it.

I'll make only a like-for-like rename in both branches. The `IncludesAllAnalysisSets` and `IncludesAllDemandSets` conditions, the translation keys and the escaping all stay as they are. I won't add a wrapper that keeps the old names, because that would keep the unclear API alive. Any other caller of `method_1` in the project still needs a look. A test should build a report that excludes some analysis and demand sets. It should check that the header still shows each set's escaped heading, not its subheading.